Customers who have never made a purchase still get a recency score in the RFM calculation, because their recency-day value falls inside some R band. That inflates their overall RFM rating. Customers with no purchases should get an R score of 0, just as they effectively do for frequency and monetary.

Right now the RScore update looks up the Scores row of Kind 'R' whose FromAmount–ToAmount range contains RFMCustomerScore.RDay, and it falls back to 0 only when no band matches. A customer with no sales still has some RDay value, which probably comes from a default or from how the temp tables fill it. If that value lands in a defined band, the customer gets a non-zero recency score even though there is no purchase to be recent about. FScore and MScore behave better, likely because FCount and MPrice are zero and fall outside or at the bottom of their bands.

I'm adding a FCount > 0 condition inside the correlated subquery. That way the existing ISNULL(...,0) yields 0 for non-buyers, and the statement keeps its shape; a separate UPDATE or CASE would add nothing. A test should pin down two cases: a customer with FCount 0 and an RDay inside an R band gets RScore 0, and a buyer's RScore is unchanged.